The random-fill form code carries leftover clutter that makes it harder to read and trips compiler and analyzer warnings. There are casts on the date pickers' values that change nothing, locals that are assigned but never used, a comparison against a flag that is always true, and a method result that is fixed yet goes through a variable. The clutter should go without changing any behaviour: the workday and weekend warnings, the yes/no unique fill, range filling and saving and loading settings must all work exactly as they do now.

In the date branch of the generate handler, the workday-only and weekend-only checks pass `(DateTime)dateFrom.Value` and `(DateTime)dateTo.Value` to `checkGenerateDate`. The settings save code casts the same way. I expect the pickers' `Value` is already a `DateTime`, so the casts do nothing and can go. The compiler will confirm this, since a nullable or object-typed `Value` would stop compiling once the casts are dropped. Inside `checkGenerateDate`, `result` starts as false and nothing changes it before the final `return result`, so that return is really `return false`. I'll drop the local and return the literal. The early return from the day-by-day loop keeps its meaning. In the custom list loop, `treeCustomList.Nodes[i] as TableNode` only matters if the indexer could hand back some other node type. It probably already returns `TableNode`. If so, a direct assignment is clearer, and the null-then-`node.Focused` path the `as` suggests can't happen.

Related files have the same kind of dead code. In `fillRange`, `p` is always true, so `firstWasTrue == p` becomes plain `firstWasTrue`, and the comment that mentions `p` needs rewording. `rangee` is never assigned, so its finally-block release can go. The settings loader writes `_tmp` and never reads it.

Nothing here should change behaviour, so tests should pin down the current results. A range with no weekdays must still give the no-workdays warning, and one with no weekend days the no-weekends warning. A unique yes/no fill must still write opposite values to the first two cells and leave the rest empty. Saving settings and loading them back must return the same from and to dates.